In the cache server's remove and update paths, each loop over EntityCacheClientService.All casts every client to EntityCacheClientService before calling it. The cast adds noise, and it ties the loop to that concrete type when the items probably already expose what is needed. Please simplify both loops so they use each client directly. Logging and per-client error handling must work exactly as they do now.

Right now both the removal loop and the update loop take each element of the clients collection and assign it to a local unit through an explicit cast to EntityCacheClientService. Only unit is used after that, for HostAddress in the trace message and for RemoveCacheItem or UpdateCacheItem. The cast sits before the try block, so if it ever failed, the exception would not go to the catch and the loop would stop at that client. The cast looks redundant. The elements probably already have a type that exposes HostAddress, RemoveCacheItem and UpdateCacheItem. I still need to confirm the element type of EntityCacheClientService.All and of the clients collection used in the removal path.

My fix is to drop the unit local and call the members on client directly. That is better than keeping the cast or writing a typed foreach, because the compiler will then check that the members really exist on the element type. Nothing else needs to change: the trace messages, the try/catch, and the order in which clients are visited all stay the same. A test should check that every client gets RemoveCacheItem or UpdateCacheItem called. It should also check that a client that throws does not stop the calls to the clients after it.